The curve bars set configures its two ruler bars' fill and gradient colours by assigning them as properties. The ruler bar's colour settings are meant to be set through calls, in the same style as its selected state. This set, and the colour balance and levels sets that do the same thing, need to follow that style. Each bar must keep exactly the same colours it has today.

In its layout code, the curve bars set assigns FillColor = Color.Empty to rulerBar1 and rulerBar2. It gives rulerBar1 a gradient from (60, 81, 90) to (92, 82, 39) and rulerBar2 a gradient from (54, 87, 55) to (90, 37, 93). Selection on the same bars is already set with a call, SetSelected(false). So I am making the three colour settings calls too: FillColor(...), GradientStartColor(...) and GradientEndColor(...). I am not leaving them as assignable properties. Putting the colours behind calls probably also gives the ruler bar one place to react when they change, for example by repainting.

The colour values, their order (fill first, then the two gradient ends) and the location, selection and name settings stay exactly as they are. ColorBalanceBarsSet and LevelsBarsSet configure their three ruler bars the same way, so they change in step, or they would stop matching the ruler bar's members. Any other code that reads or writes these three colour members still needs a look before I finish. A test should build each bars set and check that every ruler bar ends up with an empty fill and the same gradient start and end colours as before.